The oil tanker load case control view refers to members on LoadPattern that the pattern model does not have. These are whether a pattern is a master (system defined) pattern, its pattern number, a displacement, and a still water input giving draught, displacement and GM. Without them the view does not build. The pattern should offer these under the names the view already uses.

The OT view's reset filters patterns with lp.IsMaster. Other OT code probably also reads a pattern number and a still water input carrying draught, displacement and GM. LoadPattern already holds IsSysDefinedPattern, ID, and Draught and GM attributes that each carry an FEM value. What is missing is these names and a displacement value. So I expose IsMaster as IsSysDefinedPattern.Value and PatternNumber as ID, both JsonIgnore because they only alias existing data. Displacement is new data, so it becomes a real serialized DataAttribute<double>. LoadCase is getting the same kind of PatternNumber alias and new Displacement value in parallel.

For SwContentInput I use a small sealed nested class that reads from the pattern on each access, rather than copying the values. Draught.FEM and GM.FEM edits then show through without any syncing. It is created fresh on each get and is JsonIgnore, so the saved format gains only Displacement. A test should pin down that IsMaster follows IsSysDefinedPattern. It should also check that SwContentInput.Draught and GM return the same attribute instances as Draught.FEM and GM.FEM, and that Displacement round-trips through JSON.